ColorGuide.EstimateBestColor2 does not behave as its signature promises. The caller should get the best factor back through the ref argument. The returned deltaE should also be measured with the formula and parameters passed to the call, such as CMC 2:1, not with whatever the guide was built for. Right now callers cannot rely on either the factor or the deltaE value it reports.

EstimateBestColor2 takes the best remission and the factor by ref, along with a DeltaEFormulaType and a float array of formula parameters. The existing test only checks the returned deltaE, the curve and the densities, so nothing pins down the factor. My guess is that the search finds the best factor internally but never writes it back to the ref parameter. I also suspect the deltaE is computed with the formula stored on the guide at construction, or without the requested parameters. The fix belongs in ColorGuide, and every deltaE step in the search needs a look, not only the final return. The requested formula and parameters have to be threaded through consistently, so the minimum is found under the same metric that gets reported. Patching only the returned number would leave the curve and the best pick inconsistent with it.

For the tests, I extend the existing case to assert that the factor comes back near 0.8. I add a case where the guide is built for CIELAB and the call asks for CMC with parameters 2 and 1. I shift the reference's L and b so the best match is not exact and the formulas give different values. It passes an empty curve list and a four-element density array. It then checks that the returned deltaE equals the D50/2° Lab of the returned remission compared with the reference under CMC 2:1, to three decimals.